The button wiring in this UI panel's setup method creates explicit `new EventHandler(...)` wrappers for every `-=` and `+=` on the find, build and close buttons. The see-more toggle nearby uses plain method-group syntax. The subscriptions should read the same way throughout, so the block is easier to scan and maintain, with no change in behaviour.

This setup method sets the find button's label from `Localization.ENTRY.FIND_PAGES` and disables the build button. It then unsubscribes and resubscribes handlers so that calling it more than once never stacks duplicates. For `FindBtn`, `BuildBtn` and `CloseBtn` it wraps `OnFindShardPressed`, `OnBuildButtonPressed` and `OnCloseButtonPressed` in `new EventHandler(...)`. On the very next lines, `SeeMoreBtn.OnStateChanged` takes `ToggleTiersExpansion` directly. The explicit wrapper is redundant, because the compiler converts a method group to the event's delegate type itself.

I am switching the three button pairs to method-group form to match the see-more lines. The unsubscribe step still works afterwards. Delegate removal compares target and method, not instance identity, so a freshly converted delegate removes the earlier one just as the explicit wrapper did. One thing needs a look: if `ButtonTap` is declared with a type other than `EventHandler`, the implicit conversion targets that type. The old explicit form would not have compiled in that case anyway. No other code has to change. A test only needs to confirm that running setup twice still leaves each button firing its handler exactly once.